Order item values (unit price, item value, complement, child value, total) need recalculating and writing back to the item rows through a single path. Today the full item model and the lighter value-only model used in that update share no common shape, and an item with no recorded origin can't be represented. Items also need a clean way to drop a promotion, reset their calculated values, optionally including the unit price, and clear their printed state, so they can be recalculated and reprinted correctly.

ItemModel currently carries Codigo, the value fields, PrecoCusto, Quantidade, TipoItem and a non-nullable OrigemEnum, and its only promotion operation is AplicarPromocao, which sets CodigoPromocao. A new value-only model, ItemValorBase, is being introduced with a nullable OrigemEnum and implements IItemValor, so I'm making ItemModel implement IItemValor too. That way the recalculation code can treat both models alike as IItemValor. For that, ItemModel's OrigemEnum has to become PedidoOrigens?. The promotion check in the product service already falls back to PedidoOrigens.Manual when there is no origin; its cast needs a look so it compiles against the nullable type. Every other reader of ItemModel.OrigemEnum probably needs checking for the same thing.

I'm adding three small mutators instead of having callers assign fields directly. RemoverPromocao nulls CodigoPromocao and, only when asked, ValorUnitario, since a promotional unit price shouldn't outlive its promotion. LimparValores nulls ValorItem, ValorComplemento, ValorFilho and ValorTotal, and ValorUnitario only on request, because a manually set price has to survive a recalculation. LimparImpressao resets ImpressaoRealizada to false. Tests should pin down both flag values for each clearing method, confirming that ValorUnitario is kept when the flag is false, and that a null origin is treated as Manual in the promotion lookup.